Several methods in the FC_GUI code carry leftover noise that makes them harder to read. There are temporary return variables that only ever hold the constant 1, a variable cleared twice, locals set to null just before being assigned, and marshalling attributes on plain managed bool parameters. I want this tidied into ordinary idiomatic C#, with behaviour left exactly as it is.

The emissions-plot method declares `ret_val`, sets it to 1 on both paths and returns it. `CloseWnd` does the same. `MessageBoxYN` sets `s` to null and then immediately overwrites it from `_CharToStr(cr)`. The reset routine clears `fN` a second time, and the comment there already admits that removing either copy changes nothing. `b_EmiCod` has `[MarshalAs(UnmanagedType.U1)]` on it. `MarshalAs` only governs interop marshalling, and this method is probably never a P/Invoke target, so the attribute likely has no effect on plain managed calls. I still need to confirm nothing calls it through a delegate handed to native code. The companion forms have the same patterns: `Color_Form.Init` with `returnVal`, `Color_Form.Dispose` with the same attribute on `disposing`, and the help handler in `FM_Form`, which nulls `s_FilePath` and `form_help` first. I clean all of them together.

I return 1 directly and declare `s` at the point of initialisation. I don't rework the behaviour the comments flag, where 1 is returned even when `i_EmiCalc` is 0. That is a separate decision, and changing it here would alter callers. I keep exactly one `fN = 0.0f`, and that comment goes with the duplicate. For tests, I want to pin down that the emissions method returns 1 both when `i_EmiCalc` is 0 and otherwise. I also want to check that the header is still written only when `iX` is 0, and that the reset routine leaves `fN` at zero.